The dialog presenter needs a single way to turn any dialog model into a ready Android alert for the current screen. Special models (selection, connection problem, appointment cancel, call rate, developer settings) must get their own dialogs, and every other model must still show a plain default dialog.

The factory already has private builders, such as CreateSelectionDialog and probably CreateConnectionLost, CreateAppointmentCancel, CreateCallRate and CreateDeveloperSettings, plus InitDefault for a plain AlertDialog.Builder. Nothing public picks between them, so the presenter's new Show, which dismisses the current dialog and then shows a fresh one, has nothing to call. I'll add one public entry that takes the Activity and the IDialogModel and switches on the model's runtime type. A virtual method on the models would also work, but the models are probably shared code that should not know Android types, so the choice stays here.

The selection case uses a discard pattern because its builder takes IDialogModel. Case order matters if any model type derives from another, so I need to check the hierarchies. Anything unmatched falls to InitDefault(...).Create(). Null models are already rejected by the presenter. A test should check that each model type gets its own layout and that an unknown model gets the default dialog.